When the local LeadRetrieval or SessionTracking table does not exist on a device, the reset-device routines for those features probably fail instead of completing. They should still go through and post an empty device list, so a device with no local data resets cleanly.

Right now each routine declares its device-key list (List<LeadRetrieval> or List<SessionTracking>) as null. It only fills the list inside the CheckTableExistorNot branch, when the table is present. If the table is missing, the list stays null, and the code that builds devices from it probably dereferences it. In the sibling AccessControl helper, the same pattern makes the foreach throw, and the catch turns the whole call into a false result. I expect the same failure here, though I still need to confirm how deviceKeys is consumed further down.

The simplest fix is to start each list as an empty list rather than null. Scattering null checks at every use would be messier. With an empty list, the missing-table case just builds no devices and posts an empty list. The path where the table exists stays the same. I'll update the LeadRetrieval comment to say an empty list is posted, and fix the AccessControl helper the same way. Tests should cover two cases: with each table absent, the call succeeds and posts an empty device list; with the table present, the posted devices are as before.